On the chord item screen, the two number pickers stand for different things, but the screen treats them as one. "Note length" and "Note count" are tied together: changing either one rewrites the other, and "Note count" shows the measure's note count when it should show how many times the item repeats. Picking an accidental also renames the chord without updating the staff, which goes on showing the old spelling. Each picker should set its own value and mark the item as changed, so that it gets saved. The staff should follow the chosen accidental.

Right now the required-times picker (mrgFirst) writes 8 >> (value − 1) into Measure.NoteCount and also pushes that number into mrgNoteCount. The start-time picker does the reverse: it writes mrgNoteCount into Measure.NoteCount and works mrgFirst back out through a log₂. So "Note count" is just a mirror of note length, and Repeats can never be edited from here. UpdateItem seeds mrgNoteCount from Measure.NoteCount, which has the same confusion.

I'll split them up. The first picker only sets Measure.NoteCount. The second only sets TrackItem.Repeats. UpdateItem seeds mrgNoteCount from Repeats. Both pickers set TrackItem.IsDirty, because the stored song now records note count and repeats per item, and the item needs to report that it changed. I won't try to keep the two pickers in sync any more, since they no longer describe the same quantity. The expected screen therefore changes: after "+", note count shows the repeat count, not 2.

For the accidental: setting ChordAccidentalChange now goes through the Chord setter, which re-spells the chord into a new TrackItemChord. That means any StaffElement in the section still holds the old chord object. In SegmentChanged I'll assign TrackItem.Item.Chord to each staff and reload the containing table view, using null-conditional access in case there isn't one yet. A test should check that the two pickers move independently, that NoteCount and Repeats both end up as expected, and that tapping ♯ on B♭ shows the staff as A♯ C𝄪 E♯.